At startup the API is meant to rename the previous log file to a timestamped copy, but the check and the rename use hard-coded Windows-style paths with different casing. On a case-sensitive or non-Windows file system the old log is never archived, or the rename fails.

After building the app, the startup code checks for Sandbox\LOG\WelrinixApi_LOG.txt. It then moves Sandbox\LOG\WelrinixAPI_LOG.txt to a copy named with a PersianDateTime timestamp. The two literals disagree on "Api" versus "API", and both use backslash separators. On a case-sensitive file system the existence check probably never matches the file the logger writes. Off Windows the backslashes are not directory separators at all. The API now runs in-process under WebApplicationFactory for tests, so this startup step needs to work outside a Windows sandbox layout. Any failure just lands in the surrounding catch.

Rather than fixing the casing of a third copy of the path, I take the path from the logger itself through Logger.LogFile. The rotated copy goes next to it via Path.GetDirectoryName and Path.Combine, keeping the WelrinixAPI_LOG_ prefix and the timestamp format. That way the check and the move cannot drift apart again. I still need to confirm how Logger.LogFile is built.

One edge case: if LogFile has no directory part, GetDirectoryName yields an empty or null value, and that needs a look. A test should seed a log file, start the app, and assert that it is renamed in the same directory.